When the client closes its own network connection on purpose, such as on shutdown or teardown, the receive loop still treats it as a remote drop. It logs that the remote end disconnected and shows the "connection lost, please wait for reconnection" prompt. Only a real remote disconnect should do that.

Right now Dispose closes _socket and then joins _receiveThread. Closing the socket makes the blocking receive in the thread return, either with 0 bytes or by throwing an exception. That exception is swallowed, so receivedBytes stays 0. The loop then reaches the branch that logs "Remote connection end up." and dispatches the show_prompt_3 broadcast. The thread has no way to tell a local close from a remote one.

I'll have Dispose copy _socket to a local variable, set the field to null, and only then close the local copy. When receivedBytes is 0, the receive loop checks whether _socket is null and returns quietly if it is. This reuses the field that is already there and avoids adding a separate flag. Ordering matters: the field has to be null before Close so the thread sees it once receive unblocks. The field probably isn't volatile, so the visibility is best-effort and deserves a look, as does any other code that reads _socket. A test should dispose an open connection and assert that no prompt is broadcast, and check that a real server-side close still shows the prompt.